The Cdiscount upload always uses a hard-coded blob storage base address, so it cannot be pointed at another storage location without a code change. It also submits the package link to Cdiscount even when the upload step failed. The base address should be configurable, and a failed upload should not be submitted.

Today BlobBasePath is a static Uri built from a fixed string. Every environment therefore sends package links to the same storage, and pointing elsewhere means editing and redeploying. I want it read from an app setting (CdiscountBlobBaseUrl) and fall back to the current default when the key is missing, so existing installs keep working. The connector already reads other endpoints, such as the STS URL, from ConfigurationManager.AppSettings with a default, so this follows the same pattern. The setting value probably needs to end with a slash, or relative paths will resolve wrongly; that is worth noting for whoever configures it.

Second, after the upload the code calls SendLinkToCdiscount without regard to the sucess flag. A link to a package that never arrived gets submitted and uses up the package quota. I'll call it only when sucess is true and otherwise use 0 as the package id. The failure handling below already treats 0 as failure. A test should check that no SOAP call is made after a failed upload and that the package id is 0.